When I connect to the device a second time without a timeout in between, the handshake gives up sooner than it did the first time. Every connect attempt should get the same full number of tries, so reconnecting works as reliably as the first connect.

The tick handler increments EnableCounter on each tick and, once it reaches 5, disables TimerRX and treats the attempt as a timeout. The counter is reset on that timeout path but not on the success path. When the handshake succeeds, the code saves the baud rate to the "Settings" registry value, disables TimerRX and requests the configuration block, and the counter keeps whatever value it had reached. The next connect therefore starts partway toward the limit and gets fewer ticks. The fix is to zero EnableCounter on success, right where TimerRX is turned off. I also need to update the comment above the increment, which currently describes the old behaviour.

I could reset the counter when a connect starts instead, but the timeout path already resets at the point the timer stops. Resetting on success mirrors that and keeps the counter's lifetime tied to the timer. A test should connect successfully, then connect again and check that the second handshake gets the same five ticks as the first.